When the login reply is malformed, the host prints "did not start" and exits at once. Nobody can then see the network dialog or press its Retry. A failed start should still take commands, so the retry path can be driven and checked in tests.

Today Main calls Start and, if it returns false, prints "[Host] the menu did not start" and returns 1 before reading any commands. A failing login stops the boot partway through with the NetworkManager's modal dialog up. Its Retry can't be reached, because the host has already quit. I want Main to always fall through to the command loop. It should print one line with "started" or "did not start" and then the commands help. The exit code should still report failure unless both hold: started and a zero ErrorCount. I keep the wording "the menu" for the failed case and "menu" for success so existing output checks still match.

The test replies to "login" with "{not json". It then asks for "screen" and calls Core.Network.NetworkManager.RetryConnection. It should pin down several things. The host reports "the menu did not start; commands". The screen lists the dialog's Retry button. Login goes out exactly twice, which means splitting the output on "[GameSparks] sent login " gives 3 parts. No [Error] or [Exception] lines appear. Whether the retried login also fails is probably up to the test harness's reply; the test only counts sends.